When a user who is not signed in tries to import a PowerPoint deck, the import should stop at the sign-in check. It should tell the user to sign in, end as cancelled, upload nothing and leave the download cache untouched. This must also hold when a converted copy of the deck is already cached. Nothing guards this today, so a later change could quietly break it.

The import runs a LoadPPTTask through the job from PowerPointResolved.CreateTTPLoadJob(). The task reports through OnLog, OnError, OnCancelled, OnUploadProgress and OnDownloadProgress. It also carries state: Status, secssion.policy and Args.zip_package. I want a test that fixes what happens when AccountCenter.IsLogin is false. The tricky case is a deck that already has a conversion in the download cache. A shortcut that checks the cache before the sign-in check could unpack the cached zip, or set zip_package, without the user ever signing in. So I build a fake deck under a non-ASCII name, 课件.pptx. Beside it I place a matching 课件.zip under Storage.Download/PowerPoint, holding a minimal ppt-info.json. I use a non-ASCII name so the cache path is exercised with the kind of name real users have.

The test gathers every callback into one ordered list and expects exactly three entries. First the log "用户未登录", then the error "用户未登录，请先登录后再重新导入PPT。", then the cancel. Any progress entry would mean an upload or download began, so it fails the test. It also checks that Status ends as LoadStatus.Cancelled and that no upload policy was fetched, so secssion.policy stays null. Args.zip_package must stay null too. Last, the cache folder must hold only the original zip, with nothing removed or extracted next to it. I assert IsLogin is false up front, so the test fails plainly if some fixture signs a user in.